Requesting the task history for a task detail id that does not exist currently crashes with a null reference instead of returning a proper error. The endpoint should instead report the task as not found with a 400 response, consistent with other not-found errors, so clients get a clear, handled message rather than a server failure.

Right now the history method first projects the detail's CreationTime and Creator.Name into an anonymous object with FirstOrDefaultAsync, then loads the TaskTrack rows, and finally appends a synthetic creation entry using task.name and task.date. When no TaskDetail matches the id, task is null and that append throws. The existing comment even admits this. The track query itself would just return an empty list, so the null detail is the only failure point.

I'll check for null immediately after the first query and return _iGeneralResponseMessageService.ErrorMessage with _localizer["taskMasterNotFound"] and 400. Failing early also skips the pointless track query. Using the existing localized key keeps wording consistent, though it says "master" for a detail lookup; I should still confirm that key exists in the resources. I'll update the comment near the append to say the missing case is handled above. A test should request an unknown id and assert the 400 not-found response, plus confirm a valid id still yields the creation entry with id 0.